Accounts whose user name or account name contains an apostrophe end up stored with the apostrophe doubled in T_Account and T_DM_Account. For example, O'Brien becomes O''Brien, and the UPPER(Account) match against existing rows misses them. Names should be saved exactly as supplied. Separately, when a CCancelException aborts the operation, the error dialog currently decides the result: OK reports failure, while Cancel reports success even though the work was rolled back. A cancelled operation should always report failure, whichever button the user presses.

In the UPDATE and INSERT for T_Account and the INSERT for T_DM_Account, the code calls Replace("'","''") on strAccount and strUserName before concatenating them into the SQL text. The other fields in the same statements (strDomain, strCompany, strPostName) are concatenated as they are. The doubled quotes in stored names suggest that strAccount and strUserName are probably already quote-doubled before they reach these statements, so this second doubling leaves literal '' in the data. The UPDATE's WHERE clause has the same problem, because it compares UPPER(Account) with the doubly escaped value, so a deleted or group-1 row for that account is never matched, and the code falls through to the INSERT. Before I drop the extra Replace, I still need to check the callers to confirm where the doubling already happens.

If I removed the escaping from the callers instead, I would have to touch every call site. Dropping it here brings these two fields in line with how the neighbouring fields are already handled in the same statements. All four places, the SET, the WHERE and both INSERTs, have to change together. Otherwise the UPDATE would look for one spelling while the INSERT writes another.

In the CCancelException handler, the rollback already happens before the dialog opens, so no changes are kept. The dialog still offers MessageBoxButtons.OKCancel, though, and Cancel makes the method return true. A caller would then treat a rolled-back operation as a success. I'll keep the message box exactly as it is but ignore its result, and return false unconditionally. I'm leaving the button set alone for now, even though OKCancel no longer carries any meaning.

For tests: create an account whose name and user name contain an apostrophe, and check that the stored values contain exactly one apostrophe. Re-registering that account should update the existing row rather than add a duplicate, and T_DM_Account should store the same single-apostrophe form. For the cancel path, raise a CCancelException and assert that the method returns false whichever dialog button is chosen.